When the OTP radio is switched off, only the OTP field gets its typed text back. The OTP user ID field keeps whatever OTP handling put in it, and the OTP field may keep an OTP fill type. Switching OTP off should fully restore what the user typed in both fields, and the OTP field should fill as a plain string again.

Today, when radioOtp is unchecked, OnRadioOtpChanged only writes FilledValueInOtpField back into _context.DetectedOtpField.mFieldText. It leaves mFillType alone. It also never touches DetectedOtpNameField, even though turning OTP on can change what that field holds. As a result the OTP field can still be treated as an OTP fill, and the user ID field can keep stale text. When OTP is unchecked I'll set the OTP field's fill type back to PasswordBankClr.FillType.FillString. I'll also put FilledValueInOtpUserIdField back into the name field, guarded by a null check because a name field is not always detected.

The bindings for IsOtpUserIdContained and OtpUserId probably depend on the OTP state too, so I'll raise change notifications for both next to IsOtpUsed, before the two refresh calls. A test should switch OTP on and then off, and check that the field text, the fill type and the user ID all return to their typed values. It should also cover the case where there is no detected name field.